When a native frame hosted by the managed frame wrapper is destroyed, nothing on the managed side hears about it. The wrapper can outlive its frame and keep stale state. Frame destruction should be routed back to managed code, the same way layout and caption events already are.

Today the wrapper gives the native frame site, at offset 0x44 from m_Native, three managed callbacks through Module1.SetFrameSiteEntries. These are InitFrameLayout, SetActiveFrameLayout and SetCaption2, each written as a managed function pointer that takes an HslFrameSiteProxy*. There is no entry for teardown, so when the native frame goes away the managed side never learns of it. I will add a fourth entry, a void-returning DestroyFrame that takes only the proxy. I prefer this to having managed code poll or guess at the lifetime, because it uses the callback table that already exists.

This changes the signature of SetFrameSiteEntries, so its declaration and the native site table probably need a new slot. Every other caller also needs a look. Module1.DestroyFrame itself has to be written. It should probably release or clear the wrapper's references, such as m_Marker, and tolerate being called after a partial init. A test should confirm the callback fires exactly once when the frame is destroyed.